Binding an output signal in the device configuration reports no change when it has to create a new output entry. Callers then treat the configuration as unmodified, and the section's stored count falls out of step with its actual entries. Separately, looking up a digital or analog output index by its bound source UID returns the position inside one section rather than the flat index used by the reverse lookup. With several output sections the two lookups disagree. Both problems should be fixed so that binding and lookups stay consistent.

In the binding method, when no existing TOutput has the wanted Number (signalIdx + 1), the code appends a new one with that Number and the flSignalUid. It then falls through and returns false, so a brand-new binding looks like "nothing changed". It also leaves the TOutExt section's Count unchanged even though the outputs list grew. I want the append branch to set the section Count to outputs.Count (cast to ushort) and return true straight away, so callers see the change and the serialized count matches the list.

GetDoIdxByBinding and GetAoIdxByBinding return item.Number - 1 when they find the UID. That is the position inside a single DOutExt or AOutExt section. GetDoSourceByDoIdx and GetAoSourceByAoIdx probably work with a flat index across all sections of that type. I'll keep a counter that runs over every item in every matching section and return that counter on a match, so each pair becomes a true inverse. I'm choosing counter order over Number because Number may have gaps or restart per section. The flat-index readers need a look to confirm they count items in the same section-then-item order. The not-found return after the loops stays as it is.

Tests should cover three things. A new binding must return true and bump Count. With two DOutExt sections, an item in the second section must map to a flat index that GetDoSourceByDoIdx maps back to the same UID. The same round trip must hold for AOutExt.